Several local variables in the project have names that hide what they hold. In the folder-search helper, a local holding the folder node's data is called NodeControl, and in the small-icon helper the bitmap taken from a file icon is called InstallBmp. Similar names appear elsewhere. The wish is for these locals to describe their contents so the code reads clearly, with no change in behaviour.

GetFoldersForSearchHelper casts each non-root node's Tag to MyNode and stores it in a local called NodeControl. It then descends into children when that node's CheckState is not Checked. Otherwise it adds the node's Tag string to the result. The name suggests a UI control, but the value is the folder's model node, so I'm renaming it folderNode. In the icon helper, the Bitmap from ico.ToBitmap() is called InstallBmp, though it has nothing to do with installing. It is just the icon's bitmap, scaled into a 16x16 Bitmap, so iconBmp fits.

The same cleanup runs through other files: sub_e becomes pathParts, arc1/arc2 become block1/block2, node2/group2 become child/subGroup, and pluginExceptions becomes addedPlugins. I keep this to renames, plus dropping the extension2 copy of extension, with the comments kept in step. I don't restructure the code, for example the casts or the using blocks. That keeps the change easy to review as behaviour-neutral. Each local is only used inside its own method, so nothing outside needs updating beyond a compile check. No new test is needed. Existing tests of folder selection and icon loading should still pass unchanged, which is the thing to confirm.